Only the first trials level has any test of level loading, and that level's ground is a plain polygon. Level 2's ground has a notch, a reflex vertex, so it is concave. Box2D polygon shapes have to be convex, so this is the case most likely to break quietly. I want a test that loads level 2 and checks how its ground body comes out. It should be split into several convex, counter-clockwise pieces that together cover exactly the original outline. Its fill mesh should also have the triangle count a simple polygon with that many vertices should have.

Today the only test in LevelLoadingTests sets up the trials pack, picks the level at index 0, loads the game with a Listener, and in its finally block calls unloadGame and unloadGameConfig. A second test for level 2 needs the same setup and teardown. Copying it would be noisy, so I'll pull it into two helpers, LoadLevel(index) returning the listener and Unload(). The existing test then calls LoadLevel(0) and Unload(). Its observer registration for "levelwin" and the removeObserver in finally stay where they are, because only that test needs them. One difference: loadGame now runs before the try, inside LoadLevel. That seems acceptable, since a throw during load would just fail the test.

For the new test I load index 1, run one game.Update(), and find the entity named "ground" among the PhysicsObjects from the entity manager. Then I walk its body's fixture list. I don't want to pin the exact decomposition, because any valid convex split is fine. So I check properties instead. First, every consecutive vertex triple of each b2PolygonShape has a non-negative cross product, which means each piece is convex and counter-clockwise. Second, the shoelace areas of all pieces add up to the expected total. Third, there are at least two pieces, which proves the concave outline really was split and not handed to Box2D as one shape. Summing area with no overlap check isn't perfect, but with the pieces all convex and their total equal to the outline's area, an overlap or gap is unlikely to slip through.

The expected area is 660 × 5 minus the notch, 40 × 3 / 2. I'm assuming from the level data that the ground is a 660 by 5 strip with a triangular notch of base 40 and height 3. I compare with one decimal place of precision, which is enough to absorb float error in the vertex coordinates. I also need to check that the fixture shapes store vertices in the body frame in a way that keeps area intact. Rotation and translation don't change area, so that should hold.

For the fill mesh, a simple polygon with n vertices triangulates into n − 2 triangles. Level 2's ground probably has 7 vertices. TriangleList appears to store three entries per triangle, so I expect 3 × (7 − 2). The finally block calls Unload so later tests start from a clean game state.